The "Mark All for Delete" context-menu action shows "All Mark for Delete Successfully." on every path that gets past the prompt. That includes answering No and cases where nothing is processed. Users who decline the confirmation still see a success message, which is misleading. The success message should appear only when the marking actually runs, and not when the user cancels or when no section is processed.

In the handler, the confirmation MessageBox gates the marking work. There are two branches: one for cell selection mode and one for the other selection mode. Each ends with a short await Task.Delay(10). The final "All Mark for Delete Successfully." call sits after the whole if block, though, so it runs when the user answers No and whenever neither branch's inner processing is reached. The existing comment even admits this. The cause is simply where the message sits relative to the work.

I'll add a local boolean that starts false and gets set to true right after the Task.Delay in each branch's processing. The final message then shows only if that flag is set. I could move the MessageBox call into each branch instead, but that duplicates the call, and a single flag keeps one exit point before the catch. The flag still doesn't prove that any record's flag changed, only that a section was processed, so I'll reword the comment to say exactly that. A test should check that answering No shows no success message, and that confirming with processable rows shows it once.